On Mono, the budget history grid's grouped column headers look wrong. Where two columns share a group label painted across the top, each column's own header text is centred vertically, so it sits under or overlaps the group label instead of staying at the bottom. Both the group label and each column's own caption should be readable on Mono as they are on .NET.

The paint handler for dgvBudget's headers merges column J with J + 1. It draws the group text in the upper part of a rect built from the header area, then draws a line under it at rect.Height. The column headers rely on a BottomCenter alignment to keep their own captions in the lower half. Mono does not keep that alignment and centres the text, so the captions clash with the group label. I can't fix alignment through the Mono style, so after drawing the group label I'll paint over each of the two columns myself.

For K from J to J + 1, I take GetCellDisplayRectangle(K, -1, True) and pull it in by a pixel on the left and right. I move its top to just below the dividing line and shorten its height to match, so I don't erase the line or grid borders. Then I fill it with the header BackColor and draw HeaderText using the same fmt, font and fore colour as the group label. On .NET this redraws text that is already correct, so it should change little there. A check should confirm both captions and the group label are readable on Mono, and that the separator line still shows.